Several play tests repeat the same four-step boot to the home screen: title, returning player, choose era, home. The era choice is the only difference between them. The shared "start at home" helper can't take an era, so each test spells the boot out by hand. I want one call that reaches home with the chosen era, so these tests stay short and consistent.

Today `Play.AtHome(dir)` runs `AtTitle`, `ReturningPlayer`, then `Player.Step(60)`, then `HomeFromTitle`. It never chooses an era. So the story, party, stamina, link and battle tests skip it and write out `AtTitle`, `ReturningPlayer`, `ChooseEra(...)` and `HomeFromTitle` themselves. Most pass `AgeType.Present`, and the link test passes `AgeType.Past`.

Rather than add a second helper, I'll give `AtHome` an optional nullable `AgeType` that defaults to null. When an era is given, it calls `ChooseEra` in place of the fixed 60-step wait. When none is given, it keeps the old wait, so existing `AtHome(dir)` callers behave as before. I'm assuming `ChooseEra` already does enough stepping to stand in for that wait, because the hand-written sequences never had the wait either way.

Each test then collapses to `Play.AtHome(dir, era)`. `BattleTests.ToBattle` changes the same way, with `atHome` still invoked afterwards. The link test keeps its comment about the past era. The tests themselves pin the behaviour: each must still reach "Arrival", or for the link test the past stage, just as before.